Callers of ShapeWKT have to spell out every argument even in the common case. When converting a single list of 3D points to WKT, they must pass the type and measurement each time. When moving a shape to a destination point, they must pass the offset even when it is zero. Let callers leave these out and get sensible defaults. The same should hold for the matching list-based translate helper.

Right now the ToWKTString overload that takes a List<Point3D> requires a WKTType and a MeasurementType. It just wraps the list and forwards to the nested-list overload. TranslateShapeToPointWithOffset on ShapeWKT also requires an explicit offset, and so does the static Calculations.TranslateShapeToPointWithOffset that works on a point list. Most callers want a plain line string with a manual measurement, or no offset at all, so I'll give defaults on the signatures instead of adding extra overloads. The defaults are WKTType.LINESTRING, MeasurementType.Manual and offset 0. Overloads would just multiply the entry points.

One thing to watch is overload resolution. The neighbouring ToWKTString overload, which wraps its points argument the same way, probably has its own signature. Making type and measurement optional could create an ambiguous call for a bare list argument, and I need to check that. A test should confirm three things. First, ToWKTString(points) gives the same string as passing LINESTRING and Manual explicitly. Second, TranslateShapeToPointWithOffset(dest) matches an explicit zero offset. Third, the static Calculations variant with the offset omitted returns the same points as an explicit zero.